The totals strip ("جمع") under the results on the date-range search tab and the monthly report tab cannot show real totals. The three number fields are so narrow that a sum like 2000000000 is cut off, so users cannot read the total of the invoices they searched for. Both strips should show full-length totals, centred and readable, at the same place under the grid as before. The two strips must keep the same layout as each other, and each must still show "0" in all three fields when the search returns no rows.

Each of the two strips, groupBox1 and groupBox2, is 620 wide at (140, 596), starts hidden, and holds nine labels in one row at y 20. They form three groups of three. An 85-wide label, probably a caption, sits on the right. A 57-wide value label that starts at "0" and is centred sits next to it. A 32-wide label, probably a unit, sits on the left. The groups run right to left: labelX19/20/21, then 22/23/24, then 25/26/27 in the first strip. The second strip repeats this with 35/36/37, 32/33/34 and 29/30/31. The value labels are labelX20, 23, 26 and labelX36, 33, 30.

The cause is width. At 57 pixels, a ten-digit sum such as 2000000000 does not fit. These values can grow that large, because the monthly report for a single invoice totals 10000000, 20000000 and 2000000000. So each value label needs to be about 90 wide. That adds 33 per group and 99 across the strip, but the old strip has only 620 to work with. The old row also wastes room: 3-pixel gaps between labels in a group, about 23 pixels between groups, and margins of 26 on the left and about 8 on the right.

I could widen the strip by the full amount. But it is placed under the grid at a fixed spot, and I would rather not push it past its current right edge at 760. Instead I can close the gaps and let the labels touch, keeping a 5-pixel margin on the left. The row then runs unbroken: 32, 90, 85, three times over, from x 5 to 626. That needs a 630-wide strip, only 10 wider than now. Moving the strip from 140 to 128 puts its right edge at 758, about where it was. The caption and unit labels keep their sizes and only shift. Every label keeps its y, height, tab order and text alignment.

Both strips must get exactly the same coordinates. They share a location and size and probably take turns being visible depending on the active tab, so if they differ the totals would jump when the user switches tabs. I will check each row sums correctly so no label overlaps its neighbour. Labels that touch are fine here because the backgrounds are transparent and the value text is centred.

The sizing only helps if the right numbers reach these labels. The date-range search should total just its own rows, and with no matches all three value labels should read "0". The monthly report for a given month should total that month's invoices. That logic probably sits in the form's code rather than in this layout, so I still need to check that the search and report handlers write into labelX20/23/26 and labelX36/33/30 and not elsewhere.

A test should run a date-range search on the previous year with buttonX4 and assert that labelX20, labelX23 and labelX26 read "0", "0" and "0". It should then run the current month's report with buttonX5 and assert that labelX36, labelX33 and labelX30 read "10000000", "20000000" and "2000000000". The ten-digit value is the case the widening is meant to make readable. The test only reads each label's Text, though, so it cannot show whether the digits are clipped on screen. I would confirm the fit by opening the form in the designer and looking at a ten-digit total.